The level progress bar misbehaves after leaving a level. Returning to the level menu or resetting the UI does not actually halt the bar's smoothing animation, so it can keep chasing an old target, or a second animation starts next to it. After a full UI reset, the bar can also stop animating for good. Leaving or restarting a level should fully stop the animation, and the next level's bar should animate normally.

Today `SmoothProgressBarUpdate` is started by passing its IEnumerator to `StartCoroutine`. Both `ReturnToLevelMenu` and the later reset path try to stop it with `StopCoroutine("SmoothProgressBarUpdate")`. The string form only stops coroutines that were started by name, so these calls do nothing. Those paths then set `isUpdatingProgress = false` by hand. The old loop keeps running, and the next progress update sees the flag cleared and starts a second loop. The path that calls `StopAllCoroutines` has the opposite problem: it does kill the loop but never clears the flag. Because a stopped coroutine never reaches its own reset, the guard stays true and the bar never animates again.

I'll keep a `Coroutine` handle when the loop starts and stop through that handle. Switching to a string-based `StartCoroutine` would also work, but it is fragile to renames. I'll null-check the handle, because it is null if no update has happened yet. Calling stop on a handle whose coroutine has already finished is probably harmless. I'll also clear `isUpdatingProgress` right after `StopAllCoroutines`. A test should leave a level while the bar is still moving, start another level, and check that exactly one loop drives the slider. It should also check that the bar still animates after the `StopAllCoroutines` reset.